The test classes for the three Taobao-family shops (MIBERA, TALRIBEX, TBUL) each keep their own private copy of the same two photo helpers. One runs a product job with colour 01's photos on the share. The other checks the five picture uploads made through the SyncService. The copies are identical except for the site name passed to the job, so any change to the photo setup or to the upload expectations has to be made three times, and the copies can drift apart. The shared helper file should own one version of each, and every shop's image, update and upload tests should use it.

Right now the TBUL test class has a private RunWithPhotos(method, style, para). It builds the share path, puts views 1 to 4 of colour 01 on it with Photos, and wraps Run("TBUL", "Product", method, para) in RunDrawing so the main B2C picture is where Image.FromFile looks for it. Next to it sits a private PhotosUploaded(run). It reads the FileName values sent to ItemImgUploadExecute2 and checks positions 0, 1 and 4 exactly. It checks that positions 2 and 3 are two distinct 1000_1000 views, and that the positions sent are "1" to "5". The MIBERA and TALRIBEX classes hold the same two methods, and the site string is the only thing that differs.

The root problem is plain duplication, with one variable hidden inside it. The site is hard-coded in each copy, and that is the only reason the helper can't live in one place. So I'll lift both methods into the shared test helpers file that already has RunDrawing and Photos. I'll make the site a parameter and make both methods internal so the three classes can reach them. I'll name them RunWithColourPhotos and SyncPhotosUploaded. The old names were fine while each class had its own copy, but once shared they should say more: the photos belong to a colour, and the uploads go through the SyncService.

Another option would be a common base class for the three shop test classes, with the site as an abstract property. These classes already call static helpers like Run, Sent, Sync and Answer from the shared file, though, so one more static helper that takes the site fits the existing style. A base class would change the class hierarchy just to save one argument.

I'll also tidy one spot in that shared file while I'm in it. When the mapped file is missing, the fallback in the drawing setup currently draws a 40×40 Bitmap and saves it as a JPEG. I'll replace that with a call to Photos(work, "", "copy.jpg"). That way placeholder images come from one routine, the same one the share uses. I need to check that Photos with an empty style string really produces work + "/copy.jpg", the path that rename reads afterwards. If it builds a path with a doubled separator or an empty folder, the rename will fail and every RunDrawing test will break.

For call sites in this class, the UpdateImage and UpdateImageByProp tests switch to RunWithColourPhotos("TBUL", …) and SyncPhotosUploaded. So do the UpdateCategory/UpdateProperties theory and the UploadProduct test; UploadProduct still passes style + "01" as para. The ItemPropimgDeleteExecute2 id assertions stay as they are. The MIBERA and TALRIBEX classes get the same edit with their own site names, and their private copies go away. If I miss a call site, the compiler will flag it. The shared file now uses Regex in the upload check, so I'll leave the usings alone unless the build complains.

No new test is needed, because the refactor has to keep every assertion exactly as it was. The proof is that the image, update and upload tests for all three shops still pass, with the same five upload file names and positions. It's also worth confirming that each shop's run still targets its own site. A copy-paste slip passing "TBUL" inside the MIBERA class might still pass, since the stubs don't depend on the site. So I'll read the site argument at each call carefully.